Pressing AUTO on the voltage scale when nothing has been recorded yet leaves the box looking ticked, although the axis stays at 0..5 V. The box should show ticked only when the axis really was fitted to the shown channels' data, so its state is accurate.

Today AutoScale_Process reads cbAutoScale.Checked as the state the click has already produced. When it is ticked, the method scans the recorded voltages of the shown channels and fits txtMaxVoltage and txtMinVoltage to them. When it is unticked, it resets the range to 5.00 and 0.00. With no data the method leaves early, so the scale stays, but the checkbox has already flipped itself to ticked. I make the method own the tick instead. With the checkbox's AutoCheck off (I still need to confirm the designer setting), the method reads the pre-click state. Not Checked means "fit now", and it sets Checked = True only after writing the fitted values. Checked means "untick", and it restores 0..5 and sets Checked = False.

The early no-data exit never reaches the assignment, so the box stays unticked. That exit is probably the existing one, and I still need to confirm it returns before the fit. A test should press AUTO with no data and expect the box to stay unchecked at 5.00. Then it should record volts on shown channels only and expect the box ticked and a fitted range, for example 3.30 and 1.20. Finally, pressing again should give 5.00 and 0.00 with the box unticked.